The test fixture that builds a camera configuration site takes an optional product ID argument, but every caller uses the same FLEXIDOME 5100i value. Drop that needless knob so the fixture is simpler and the product model is fixed in one place.

Right now CameraConfigurationSite takes an optional productId, defaulting to "Ixdalin FLEXIDOME 5100i", plus an https flag. In its setup loop over Hardware and Camera, it writes that value into each item's "ProductID" property before adding the item to Configuration.Instance. The parameter is probably only ever left at its default, which makes it configurability nobody uses. So I plan to remove it and write the literal straight into the loop, leaving https as the only constructor argument.

Before I do, I need to search the test project for any call that passes a product ID. Such a call either fails to compile, or, if it is positional, has its argument read as https, which is only possible when the value is a bool. A call that passes only https by name keeps working. Behaviour with default arguments does not change, so the existing tests covering ProductID should still pass without edits.